The flying food enemies are hard to read because their code is full of casts that add nothing. There are casts of `this` to base types it already is, a `Texture` cast on the result of `as Texture`, a cast of `Smash.getInstance()` to `Smash`, `ICallable` casts around the tongue-hit callable, and `(float) 0` where `0` works. I want this noise gone from `FlyingFood` and the classes derived from it, with identical gameplay, so the code is easier to maintain.

In `FlyingFood`, the constructor loads `eatTex` with `Resources.Load(...) as Texture` and then casts that result to `Texture` again. The move loop calls `addToAbstractCoords` through `(Transformer) this` with a `(float) 0` y component, and calls `dieHard` through `(Drone) this`. `doHitMe` casts `Smash.getInstance()` to `Smash`, calls `die` through `(Drone) this`, and wraps `hitEnemy(...)` in an `ICallable` cast while also casting the last argument to `Drone`. None of these casts appears to carry meaning. The same pattern is in `Fly`, `Firefly`, `Muecke`, `Motte`, `Marienkaefer`, `Dragonfly`, `TutorialFly1` and `SuicideBomber`, so I plan to clean them together.

The main risk is that a cast was quietly choosing a member. If `FlyingFood` or a subclass declares its own `addToAbstractCoords`, `die` or `dieHard` with `new`, the upcast would pick the base version and dropping it would change which one runs. I need to check that these members are inherited or overridden, not hidden. The same applies to `ActionNode`'s constructors. If one takes `ICallable` and another takes a delegate type, removing the cast could select a different overload. I also need to confirm that `getInstance()` already returns `Smash`. `0` in place of `(float) 0` converts implicitly, so that one is harmless.

Everything else stays as it is. The bound is still `Mathf.Abs(coordinates.x) <= 200`, checked after each frame's move. The eat scale factor stays 0.7, and the swoop clip is still "swoop1" or "swoop2". I'll rebuild the project and check that each enemy still moves, dies off-screen and plays its tongue hit with the same texture and scale.